The SRID hooks ApplyIdentitySrid and ApplyDependentSrid take a ProviderVersionBase parameter named argumentType. That name is misleading, because the value is the provider version and not an argument type. It should say what it holds, in the abstract declarations and in every override, so readers and implementers aren't confused.

Both abstract methods on the base class take an IEnumerable<DbParameter> plus a ProviderVersionBase called argumentType. Its type makes clear it is the provider version, so anyone writing an override has to work out that the name is wrong. I'm renaming it to provider in both declarations. C# doesn't require override parameter names to match, but a mismatch confuses named-argument callers. So I'm also updating the SQLite overrides, which are empty and only need the signature changed. Other provider overrides probably exist and still need a look so they match too. I'm keeping the type and parameter order as they are, so nothing changes for callers passing positional arguments.

Callers that use named arguments would break, so I need to search for argumentType: at call sites. Nearby, there is also a small cleanup in the IN-expression visitor that drops a temporary list local. It returns the same values and is purely cosmetic. No behaviour changes, so a build with no new warnings is enough to confirm it.